The first contentful paint estimate casts the HTML size to double before dividing it by a double literal. That cast does nothing and clutters the formula. Tidy it up so the calculation reads cleanly, with the estimated FcpSec values left exactly as they are.

Right now the HTML fetch penalty is Math.Min(0.4, (double)result.HtmlSizeBytes / 400000.0). The divisor 400000.0 is already a double literal. If HtmlSizeBytes is an integer type, which seems probable, C# promotes it to double before dividing. So the explicit cast adds nothing. The comments above it still hold: 100,000 bytes adds 0.25 s, and the penalty caps at 0.4 s from 160,000 bytes. I'm dropping the cast rather than changing the formula, because this is a readability cleanup, not a change to how FCP is modelled. It goes with the same tidy-up elsewhere, where temporary locals are inlined.

The edge case I care about is integer division. It would only creep in if the divisor became an integer literal, so 400000.0 has to stay as it is. Nothing else in the file needs to change. A test should check the FCP for fixed inputs. For example, TTFB 0.3 s, 100,000 bytes, 2 blocking styles and 1 blocking script should still give 0.95 s. It should also check that a small page still gives a fractional penalty, not zero.